The generated code for the Sigma300 sample RMS-limiter filter is wrong in two places. For each repetition, the initialization of the `_lr` field reads from a parameter whose name starts with the repetition index instead of the block's Uid. Further down, the `copy_x_back_to_log` line has the Uid where its module type should be, unlike the `copy_x_into_z` line next to it. Both lines should refer to the right symbols so the emitted program matches what the block declares elsewhere.

In the per-repetition loop, each line is built by concatenating `this.Uid` into the template and then calling `string.Format` with only the index `i`. That works for `_state`, `_rmsOut` and `_limOut`, where there is one `{0}`. The `_lr` line has three `{0}` placeholders, though. The Uid covers only the destination, so the source comes out as `<i>_rms_calc<i>_param1` rather than `<Uid>_rms_calc<i>_param1`. The comment above it describes this index substitution as if it were intended, which is misleading.

I'll give this line two arguments: the index as `{0}` and the Uid as `{1}`, used for both the destination and the parameter name. That seems clearer than splicing the Uid into the middle of the template a second time. It also keeps the Uid out of the format string for this line, so a stray brace in a Uid can no longer break the format here. The sibling lines still concatenate the Uid, so that risk stays for them. I'll reword the comment so it says the parameter name is prefixed with the Uid.

The second fix is in the tail section. `copy_x_back_to_log` is emitted with `this.Uid` as its prefix, giving "<Uid> copy_x_back_to_log;". The neighbouring `copy_x_into_z` uses `MOD_DELAY`, so this line should use `MOD_DELAY` too. A test should generate the method contents with a known Uid and more than one repetition. It should check that each `_lr` line reads `MOD_RMS_LIMITMOD1_ADDR <Uid>_rms_calc<i>_lr = <Uid>_rms_calc<i>_param1;` and that the output contains `MOD_DELAY copy_x_back_to_log;`.